Several fields that the IMAP upload uses, and the "Delete the target folder first" checkbox, carry long unreadable names. Examples are the alternative-separator flag, the Office 365 target folder, the running Chilkat client, the file being uploaded, the extra-notice flag and the cancel request. Anyone reading or testing the upload has to rely on comments to tell them apart. They should have descriptive names so the code and tests can be followed, with no change in behaviour.

Right now the main window declares six fields whose names are unclear. A comment says they belong to the IMAP upload in MainWindow.2.cs, and short trailing comments explain only some of them. The startup code parses the "AlternativeSeparator" setting into one of these fields. The upload code reads the same field to decide which separator joins the user-name prefix and the parent folder path. It also checks the cancel field once per file, and it stores the Chilkat client and the current file path in fields before the copy. The delete-target-folder checkbox has the same kind of name. The designer creates it, adds it to pnlTarget and sets its Name property. A test finds it by that Name string.

I'll rename everything in place rather than wrap the fields in properties. These are private fields and a control that only this window, its partial files and one test by Name use, so a plain rename keeps the behaviour identical. The names follow the conventions already used here. Booleans take the bl prefix, as with blAlternativeSeparator and blCancelRequested, and checkboxes take chk_, giving chk_DeleteTargetFolder. With the names now saying what each field does, the trailing comments can go. I'll point the section comment at MainWindow.ImapUpload.cs, though I still need to confirm that this file name matches the project.

The rename has to cover every use at the same moment. That means the upload partial class, the designer declaration, the control's Name string, and the test that finds the control by name. If the Name string and the lookup string disagree, the test's Single() throws, so that test is what shows the rename is complete. The cancel and separator fields are probably referenced in more places, and those still need a search.